When a daily mission is already met during play (for example by the present the tutorial's Rilakkuma gives), opening the mission dialog from Home and pressing that mission's get button should claim its reward through the server. The mission should then be marked received and the player's coin total should go up by the mission's reward. Today this flow isn't reliably delivered or covered, so a claimed daily mission can fail to pay out or to stick.

The claim path runs through HomeController.OnMissionClick, which opens the mission dialog. Each UI_DialogMissionOne row holds a private missionIndex and a getButton GameObject. Pressing that button should send the claim to the server and then update App.user.dailyMission and App.user.Coin from the response. That way the client never just flips the received flag on its own. Which other files the fix has to touch still needs a look at the dialog and the server-call code. What I want to pin down is the end result as seen from the server's answer, not any one local step.

For the test, I start from Game.Home() and find the mission whose progress num is at least the master table's target num for its missionId. That is the one the tutorial present already met. I save the coin total, open the dialog, and pick the row whose missionIndex matches. I invoke its Button onClick directly, wait, and then assert that daily.IsReceived(index) is true and that coin went up by exactly mission.rewardNum. Both row fields are private, so a small reflection helper reads them; that saves widening their visibility only for a test. The Array.FindIndex call probably assumes a met mission exists. If none does, index becomes -1 and the test fails early.